Report filter setup asks the accounting service for labels using bare numbers for the label type: 0 for client labels, 1 for matter labels, and 3 elsewhere for invoice labels. Nothing at the call site says which kind of label a given number means, so reading or changing these filters invites mix-ups. Each lookup should state by name which label kind it wants, with behaviour left as it is.

In this report view, initialisation fills the client-label token edit from FindLabels with a LabelCriteria whose Type is 0. The tokens are sorted by name and carry the LabelID, which GetCriteria later parses back as longs. Further down it binds matter labels fetched with Type 1 into matterLabelFilterUserControl1. The only hint that 1 means matter is the variable name matterLabels, and most comments elsewhere say "type 1" or "type 3" without saying what those are. The same pattern repeats across many report views and an invoice view.

I want each call to use the named label-type constants in LANBEREX.Accounting.Interface.Constants.LabelType, Client and Matter here, cast to short because LabelCriteria.Type is a short. I could add a local constant in each view, but that would scatter the mapping again. This way there is one definition shared with the service side. The values must stay the same as today. A test should assert that the Client, Matter and Invoice members still equal 0, 1 and 3, so the filters keep fetching the same labels. I also need to update the sibling views with the same literals, including the invoice view that uses 3.